The settings code-behind for the department list has a few rough spots. An unqualified `MenuItem` is probably ambiguous because more than one imported namespace defines that type. `TranslationHelper` is written out in full even though its namespace is already imported. The `SetSecondaryTitle` call has a redundant outer pair of parentheses. I want the file tidied so it reads cleanly, compiles without ambiguity, and matches the sibling settings pages, with no change in behaviour.

The file already imports `BridaNix.HelperClasses.Translation`, yet the `DisplayName` property calls `BridaNix.HelperClasses.Translation.TranslationHelper.GetTranslation` with the full namespace. I can shorten that to `TranslationHelper.GetTranslation`, and it resolves to the same method. The grid binding wraps `(Master as EvbeDex.MasterPages.V5.Inner).SetSecondaryTitle(...)` in an extra pair of parentheses that adds nothing, so I'll drop them and leave the call, its format string `GlobalStrings.GridCounter` and `items.Count` exactly as they are.

For `MenuItem`, I'll add an alias that pins it to `EvbeDex.Web.WebControls.MenuItem`. That keeps the other namespaces imported and makes the choice explicit. Some other settings pages get the same alias and others the same `TranslationHelper` shortening, so this file should follow suit. I still need to check that every `MenuItem` use here really means the EvbeDex control. Nothing about runtime behaviour changes, so the check is that the project builds and the department grid still shows translated names and the item count as before.